Several test classes each repeat the same startup steps: start the environment, log in the seed user through the user-selection window with the password, detach the main window's Load handler, and show the main window so MDI children can load under Mono. The copies have already started to drift. One helper starts without logging in at all. All tests should reach the same logged-in, shown main window from one place.

Right now this test's Indit calls Kornyezet.Indit and opens a uservalasztas window. It sets jelszofield to "1234" and invokes gomb511_Click. It then seeds printer, menu, modifier and customer rows. Only after all that does it remove Form1_Load from fm.Load and show fm, and then it opens the orders menu. The order-entry tests have an inline copy of the same steps. The printing tests have their own Fofelulet helper. Another helper removes Load, shows the form and sets the geocoding address, with no login at all, and that gap between the copies is the real danger. The Mono MDI detail is subtle and is now written down in several comments that don't quite agree.

I'm moving the whole sequence into one Kornyezet method that logs in, detaches Form1_Load, shows the main window and returns it. Every caller will use that method. I considered keeping Fofelulet and exporting it, but the environment class already owns Indit, Mezo and Hiv, so it is the natural home. For this file the change means fm is already shown before the inserts run. The inserts write directly to the database, so they probably don't depend on the window. The tests should still open rendelesekform and the other child forms as they did, which confirms the child forms load in the shown window.